On the setup welcome screen, when the app already has write-file permission, nothing checks for an existing pairing channel, so setup stalls until the permission flow runs again. The check should start at once in that case. The screen should also match the toolbar's changed setup call, with no back arrow on this first setup screen, and the file should build against the current IoC and permission APIs.

When the setup page is tracked, the code checks whether the API level is 23 or above and write access is already granted. In that case it only calls `_permissionManager.DismissDialog()`. The pairing-channel lookup probably runs only from the permission request path in the else branch, perhaps its result callback, so a user who granted access earlier never gets it. I'll call `CheckIfPairingChannelExists()` right after the dismissal instead of forcing a needless permission round-trip. The comparison itself casts `Permission.Granted` to int. `CheckSelfPermission` probably returns the `Permission` enum, so I'll compare the enum values directly.

`InitializeToolbar` now takes a flag; `SetupMF` passes true and handles navigate-up. I'll pass false here, probably meaning no up button on the entry screen of setup. `IoC` is a class in `Common.Core`, not a namespace, so the import becomes `using static`. I'm adding `Android.Runtime`, probably for the permission-result signature, which I still need to confirm. I need to check two edge cases. First, this path can run on every resume, so the lookup may fire more than once. Second, it could overlap a lookup started from the callback. Below API 23 the else branch still applies. A test should pin down three things: with permission already granted, the lookup runs once, the dialog closes, and the toolbar shows no back arrow.